Several test classes each carry their own private copy of a small reflection helper that writes a serialized field on a component or plain object, and a few also duplicate a helper that adds a component with its fields filled in before it wakes. The copies differ in small ways: which members they can reach, whether they return the target, and whether they look up fields on the declared or the runtime type. I want every test that needs to set a serialized field to use one shared helper, so all tests fill fields the same way.

Right now CallableTests has a private Set that calls its own Field lookup and then SetValue. It uses it to fill the animation sets on SkeletonAnimationCallable, the name and onEvent of a UnityEventName and the events array on UnityEventCallable, the camera positions and sizes on CameraCallable, the journeys on MoveCharacterCallable, and the spawn and arrival points on TeleportSpawnPoint. MovementTests and CameraTests each define a SetField that only searches Instance | NonPublic. ConditionTests has a Set that also searches public fields and returns the target so calls can be chained. EventBusTests and GameStateTests each hold an identical Add<T> that deactivates the owner, adds the component, sets fields through typeof(T), and restores the active state.

DemoScene already has a SetField that does what the scene file would: it looks the field up on the runtime type with Instance | Public | NonPublic and assigns it. It is private only because nothing outside needed it. I will make it public and point every test at it, instead of promoting one of the test-side copies. The test copies are narrower or return something, so DemoScene's version is the most general one. The tests that build scenes also already depend on DemoScene. For Add<T>, the natural home is the SceneTest base class as a protected static, since every test class using it derives from SceneTest. It will call DemoScene.SetField, so there is one field-writing path.

There are a few edge cases. Widening the search from NonPublic only to Public | NonPublic for the movement and camera tests can only find more fields. Any private field the old lookup found is still found, so no current call should break. Switching Add<T> from typeof(T) to the runtime type is equivalent here, because AddComponent<T> returns exactly T. The ConditionTests chained call Set(Set(baseZ, ...), ...) relied on the return value. I will split it into two separate calls. That is only correct if ConditionalBaseZ is a class. If it were a struct, the boxed copy would be changed and baseZ would not, so I need to check its declaration. The same concern applies to UnityEventName in CallableTests, which is probably a class too.

I also have to do some cleanup. The private Set in CallableTests goes away, but its Field helper stays because Get<T> still uses it. The SetField methods in MovementTests and CameraTests go, and so do Set and Add in ConditionTests and the Add copies in EventBusTests and GameStateTests. After that, several of those files no longer need using System.Reflection, so I will remove that import where nothing else uses it. I still need to check each file before taking it out.

No new test is needed, because the existing tests are the check. The teleport tests should still place the player at the expected position. The ring event, camera sizes and journeys should behave as before. The condition and event bus tests that build components through Add should still see their fields set before Awake runs. If any of these tests starts failing after the switch, the likely cause is a field-name or value-type mismatch that the shared helper exposes.